On the plan review page, the permission check does not follow the rule that only the semester's course lead (sy_coursegrade.managerid) may review a plan. It should grant or deny review rights by who manages that exact course in that semester, with no inference from the course's category.

Today the check calls select_staffid with the semester name, the current user's mgid, and a type string that is derived from the plan's categories field: "社团" if it starts with "st", otherwise "常规". It then looks for the plan's coursecode among the rows returned. This ties the permission to the staff lookup and to that category guess. If a course's categories value doesn't fit the "st" prefix convention, or the staff lookup doesn't reflect managerid, the wrong people get allowed or refused. That contradicts the comment right above the check.

I'll query the course grade record directly. selectCoursegrade takes the semester name and coursecode, and I test whether any returned row's managerid equals mg.mgid. This states the rule as written and drops the category branching. Edge cases: no matching course grade row means denial; a course with several rows passes if any row names the user. The sibling page has the same check (SelecStaffId / SelectCourseGrade, with the Ds/MgId casing) and needs the same fix. Tests should cover a lead being allowed, a non-lead staff member being denied, and a club ("st") course.